Several public properties on this class can be set but not read back: name1, flag, name2, count2 and count3. Other code, such as UI binding, display or checks, needs to read the current values through these same properties. Each property should return whatever value it currently holds, and assigning it should keep working as it does today.

Right now name1, flag, name2, count2 and count3 are write-only. Each setter stores into a private field (name, flag1, name22, count22, count32), and nothing outside the class can read those fields back. The doc comments say count1's setter reads name and that a later count1 assignment overwrites what flag sets. So reading flag can return a value that count1 has since changed, not the last value given to flag. That is probably the intended way to see the current state, but I want to confirm it against the callers.

The smallest fix is to add a getter to each property that returns its own backing field. I am keeping the setters, the field names and the side effects exactly as they are, so assignment order and the count1 dependency do not change. I could switch to auto-properties, but count1 reads name and writes flag1 directly, so the explicit fields have to stay. Probably other files now read these properties, and that code still needs a look. A test should set each property and read it back. It should also check that flag reports the overwritten value after count1 is set, and that reading before any set returns the default.